The formatter that builds the probe mode row's text is a private method named just `j`. That says nothing about its job of showing the connected probe only while the channel's probe reports itself. It should have a name that reads clearly wherever it is wired up or maintained.

The view builds a multi-binding over `VelbebexConnectProbe` and `ProbeIsVelbebexConnect` and passes the pair to a `Func<object[], string>` pointing at `this.j`. That method takes the probe string and the nullable bool flag. It shows the probe only when the flag is true and the string is not empty. The name `j` is unclear, so anyone reading the binding has to jump to the method to learn what the row shows. Its doc comment already describes the behaviour, so I will rename it to `FormatProbeMode` rather than add more comments at the call site.

This is a pure rename. The delegate target changes at its declaration and at this one binding, with the same signature and the same logic. Any other references to `j`, such as reflection, string lookups or other partial files, probably don't exist, but I still need to search for them. The existing tests should pass unchanged. A small test could pin down that the formatter returns the probe only when the flag is set and the name is non-empty.